On a 64-bit machine, the installer's DCOM step writes its launch and access grants under the Wow6432Node Ole key. That means the machine's DCOM defaults under SOFTWARE\Microsoft\Ole never receive them. On 32-bit Windows, where ProgramFiles(x86) does not exist, the Common Files lookup can fall back to a folder that isn't there.

Both are being fixed. I want regression tests that pin the intended behaviour. On 32-bit Windows with the product not yet installed, Common Files should be the system's own. After the DCOM step, the machine Ole key should hold the expected launch and access entries.

`OleRegistryBase` currently depends on process bitness: a 64-bit process targets `SOFTWARE\Wow6432Node\Microsoft\Ole`. The DCOM defaults the system actually reads sit under `SOFTWARE\Microsoft\Ole`, so it becomes that path for every process. `CommonFiles` strips " (x86)" and, if no PAM subfolder exists, falls back to a Program Files (x86) path. On 32-bit Windows that path doesn't exist, so the process's own Common Files folder should be kept instead. I'm adding one test for each rule to this test class. Each scenario runs through `InChild`, which probably isolates the environment and registry changes from the test host; I'll confirm that it does.

For Common Files, the scenario clears `ProgramFiles(x86)` and compares `SpecialTools.CommonFiles` with `Environment.GetFolderPath(SpecialFolder.CommonProgramFiles)`. It checks `MultiTenantFolderPath` against the same value, since that is probably derived from the same lookup; I still need to check how it is built. The test assumes no PAM folder exists, matching the "not installed yet" condition in the rule.

For DCOM, I could just assert the `OleRegistryBase` string, but that would only restate the constant. Instead the scenario creates the Ole key, calls `SetDCOMAccess` and `SetDCOMLaunch` with "LOCAL SERVICE", and asserts both succeed. It then reads `DefaultAccessPermission` and `DefaultLaunchPermission`, parses each as a `RawSecurityDescriptor`, and expects the DACL's ACE SIDs in order: S-1-5-10, S-1-5-18, S-1-5-19, S-1-5-20. This checks the real effect: the right key, a well-formed descriptor, and the expected trustees. The methods now close their key in a `finally`, so reopening the key to read it back doesn't depend on a leaked handle.